The test that checks that splines with identical starts prevented begin at distinct vertices sits among the camera and renderer tests, with its own copy of a four-vertex strip builder. It should live with the other geometry tests and reuse the strip builder already there.

Today the spline test sits in a test class mostly about things like `ControllableCamera`. It carries a private `Strip` builder that is the same as the one in the geometry test file: four vertices on a 2×2 grid and triangles (0,1,2) and (1,3,2). Keeping two copies of the builder, and keeping the test away from related tests, makes both harder to maintain. I'm moving the test next to the existing `Strip` in the geometry tests rather than pulling the builder into a shared helper, since only this one test needed the second copy. The target file needs `System.Collections.Generic` for the `HashSet`. In the old file I'm deleting both the test and its `Strip`, and dropping the `SeldaVik.Core.Graphics.Geometry` using. Other code in that file might still rely on that namespace, so I'll confirm it still builds.

The test itself stays the same. `SplineVertexGenerator.Apply` is called with 4 splines of 2 points each and `preventIdenticalInitial: true`. The test checks that it returns 8 slices and that the first point of each spline, at index `spline * 2`, is distinct from the others, giving 4 unique start positions. The strip has exactly four vertices, so this holds only if each spline gets its own start vertex.